In the order book of all orders, pressing Delete on a row should only offer to cancel that order. The book shows the main trade table, so a row the grid deletes itself probably disappears from that table, and the order would vanish from every view although the exchange never cancelled it. Delete should behave as it already does through the cancel path. Cancelled or processed orders get no prompt. Open orders ask "Are you sure want to cancel this order" and send the cancel request on Yes. The grid keeps all its rows and the main table keeps all its orders.

Today DgvOrder does not set AllowUserToDeleteRows, so the grid keeps its default handling of the Delete key. The cancel logic is in DgvOrder_UserDeletingRow. It already skips order 1004 without asking anything. For 1003 it asks "Are you sure want to cancel this order" and sends "CANCEL TRADE1003". DgvOrder_KeyDown handles only Return and ignores every other key. The existing test calls DgvOrder_UserDeletingRow through reflection on the today book, so it never exercises the real keystroke. That gap is why the problem has stayed hidden.

The cause is that the grid does its own row deletion. In the book of all orders, the grid is bound to MainForm.dtTrade. Whatever the handler decides, the grid can still remove the row, or the runtime may delete it without the event behaving as we expect. When that happens the order drops out of the shared table even though nothing was cancelled on the exchange. The grid should never own deletion.

One option is to keep grid deletion and always set e.Cancel in the handler. I prefer to turn deletion off on the grid with AllowUserToDeleteRows = false and route the Delete key myself. In DgvOrder_KeyDown, when the key is Delete and DgvOrder.CurrentRow is not null, I call DgvOrder_UserDeletingRow with a DataGridViewRowCancelEventArgs for the current row, then return before the Return logic runs. This way the grid removes no row however the platform treats the cancel flag. The handler's existing rules for cancelled and processed rows carry over unchanged. The null check covers an empty grid. The early return keeps Delete from falling into the Enter path. I will also update the doc comment to say that Delete goes to the cancel handler because the grid deletes no rows.

The test has to send a genuine keystroke rather than raise the handler. I will set CurrentCell on the target row, focus the grid, and post a WM_KEYDOWN (0x100) with Keys.Delete to the grid's handle. I do that through the internal XplatUI.PostMessage, found by reflection, then pump messages for a moment. I will run it against the all-orders book, since that is the one bound to dtTrade and so the one where deletion does real damage.

The test should pin down four things. Deleting 1004 shows no prompt. Deleting 1003 shows the confirmation and, on Yes, sends exactly "CANCEL TRADE1003". The book still lists 1001 to 1005. main.dtTrade still holds 5 rows. The row-finding helper needs to take the book as a parameter, because it is then used for both the all-orders book and the today book. The later edit check on 1005 in the today book also needs to call it that way. I will drop the old reflective delete assertions on the today book, because the new keystroke test covers the same behaviour more faithfully.